The bit stream class in the lossless JPEG utilities has two small maintenance problems. The private field that tracks the bit position within the current byte is misspelled (missing a "t"), so it reads differently from its public `CurrentBitPos` property and is easy to mistype when searching. Several places also hard-code the literal 8 for bits per byte, while nearby code uses the class's existing bits-per-byte constant. The literals should be replaced with that constant and the field name fixed, with no change in behavior, so the reader, writer, reset and rewind logic is consistent and easier to maintain.

The class keeps a private field named `currenBitPos`, the offset of the next bit within the byte at `currentBytePos`, exposed through the public `CurrentBitPos` property. Alongside it, `srcDataRemainedBit` counts how many bits are left in the current byte. The reader methods shift `srcDataArray[currentBytePos]` left by the bit position, mask with 0xff, and shift right by 8 minus the number of bits wanted to pull bits out. When a byte runs out they reset the remaining count to 8, zero the bit position, advance the byte index, and check for 0xff.

The problem is consistency, not correctness. The field name is misspelled, so it doesn't match its own property, and a search for "currentBitPos" misses the field. The literal 8 appears in the initializer of `srcDataRemainedBit`, in the single-bit read path, in the shift expressions of the multi-bit read, and in the loop condition of `Rewind`. Other lines in the same methods already use `BitStream.BIT_BYTE_LENGTH`, such as the reset in the equal-length branch and the setup in the reader and writer initializers and `Reset`. Having both forms side by side makes a reader wonder whether the two 8s mean different things.

I plan to rename the field everywhere it appears and use `BitStream.BIT_BYTE_LENGTH` wherever the literal stands for bits per byte. I could introduce a separate local constant, but the existing one is already used in this file, so reusing it is the smallest consistent step. The property keeps its name and signature, so no callers outside the field's own class need to change. Because the field is private, the rename stays inside the class. Even so, I still want to check whether anything refers to it by name, such as serialization or reflection, which is probably not the case here.

I have to be careful that only the bits-per-byte 8s change. The masks 0xff and the comparisons against 0xff for the marker are byte values, not bit counts, and they stay as they are. The shift `1 << (srcDataRemainedBit - 1)` uses no literal 8. The right-shift amounts `8 - tmpLength` and `8 - srcDataRemainedBit` really are "byte width minus bits taken", so the constant fits there. In `Rewind`, the condition `srcDataRemainedBit > 8` becomes a comparison against the constant. It remains a strict greater-than, so a remaining count of exactly 8 still stays in the current byte, as it does now.

This only works if `BitStream.BIT_BYTE_LENGTH` equals 8, which the current code already depends on. Reading a bit count of `inArray.Length * BIT_BYTE_LENGTH` only makes sense that way. I'll confirm the constant's value before relying on it. If it were anything else, the substitution would change behavior, and I'd rather catch that than assume.

Tests should pin down that behavior is unchanged. Reading single bits and multi-bit values across byte boundaries should give the same results as before, including when a value ends exactly on a byte boundary and when it spans bytes. The 0xff handling on advance should behave the same. `Rewind` by amounts that cross one or more bytes should restore `CurrentBitPos` and `CurrentBytePos` so that a re-read returns the same bits. A round trip through the writer and reader would also cover the writer's initialization.